Two AI features have no tests. A noise lure (an AIIrritant, such as a radio) should send a guard that has come within its trigger to investigate once it is switched on, and should leave the guard alone before that. NPCs spawned during play should be saved with their scene and recreated when the AI starts again, keeping their position, team and personal relations, and coming back enabled. Starting the AI twice in the same scene must not duplicate them. Both flows are easy to break without noticing, so they need regression tests.

Both behaviours live in runtime code I am not changing: AIIrritant with its trigger and Activate, and the NPC save path through NPCSaver, NPCSaveHandler, PlayerSaveManager and EventManager's SaveGame and StartAI. I expect them to work already. What is missing is anything that pins them down, so the work is two new facts in the AI test class built on the existing helpers: NewWorld, MakeNPC, MakeSpawner, Host.Frames, World.Set and the Resources registry.

For the lure, the test host probably does not simulate physics overlaps. So I call the private OnTriggerEnter on the AIIrritant by reflection and pass a SphereCollider attached to the guard. I would rather do that than move the collider around and hope a trigger fires. The guard gets an AlertAndCheck behaviour, and the radio sits a few units away. The key edge case is ordering. After the trigger and 40 frames with no activation, the guard must not be alerted. Only after radio.Activate() and another 40 frames should AlertAndCheck be the current behaviour and IsAlerted be true. Checking both states separates "the lure reacts to activation" from "the lure alerts on entry".

For saving, I run the InitializeOnLoad methods from the NPCSaveHandler assembly, because the handler probably registers itself that way. I also clear PlayerSaveManager first so data from earlier tests cannot leak in. The prefab has TargetScript, NavmeshInterface, Target and a disabled BaseScript. It also has an NPCSaver whose prefabPath matches the path I register it under in Resources, so the loader can find it again. A spawner with one set spawns it. I then change the clone's position, team and personal relation to values that differ from the prefab's defaults, save, destroy the clone and call StartAI.

The assertions check that a "Bandit(Clone)" exists again at the changed position, with myTeamID of 2 and a Friend relation as the first entry in Relations. Its BaseScript must be enabled even though the prefab ships it disabled, which shows that restore is more than a plain instantiate. A second StartAI in the same scene must leave exactly one clone. That guards against the handler replaying the saved list on every start.

I find the clones by name through FindObjectsOfType, because the spawner does not hand back the instance. This relies on Unity's "(Clone)" suffix, which is acceptable here. Exact Vector3 equality is safe because the position is restored from stored values, not simulated. No production code needs to change unless one of these checks fails.